The file download page hands out any file with an allowed extension, such as a database .bak backup, to any requester. It should serve only files inside the site folder, and only to a logged-in admin; everyone else gets "security error". Admins also need a Range request past the end of the file to return just the file rather than failing.

Today the page maps Request["filePath"] and checks only the extension against ArrExt before streaming. Nothing ties the request to an admin session or keeps the path under the site root. I normalise the mapped path with Path.GetFullPath and require it to start with the full root path plus a separator, so a sibling folder that shares the prefix does not match. I then require the tUser cookie's tSessionID to equal Session.SessionID and a Lorvobex_UOnlines row for that session, which is probably the same evidence the admin pages rely on. In the Range handling, lastChunk is parsed straight from the header with no upper bound, so I cap it at file.Length - 1.

The admin check elsewhere calls Response.End without closing its SqlDataReader first, so I close rdr on both failure paths. The test logs in the founder, triggers a backup through SysDatabase.aspx?backup=1, and checks that the downloaded bytes equal the file on disk. It checks that a fresh client gets "security error". It also checks that a range of length + 10000 returns exactly the file, with a timeout so a stuck request fails the test.